Two problems show up when loading Excel files with embedded pictures and drawing records. Images built from a stream can fail when they are used later, because the stream behind them no longer exists. A drawing record that has no shape attached throws a null reference during parsing. Such files should load, and their pictures should stay usable.

Right now the image is built with Image.FromStream inside a try whose finally block always disposes the stream. GDI+ needs the source stream to stay open for as long as the Image lives, so on success the returned img points at a closed stream. Drawing or saving it later can then fail. I can't simply drop the cleanup, because a failed FromStream would leak the stream. So the block becomes a catch that disposes the stream and rethrows. The stream is closed only on error, and on success the Image keeps it alive. The caller still gets the original exception.

The second spot reads the left and top values and writes StartPoint and EndPoint on _shape without checking that a shape exists. The fix is to guard only those two assignments. The two ReadInt32 calls and the deltaPos, leftSize and len bookkeeping still run, so the reader stays aligned with the record even when no shape exists. Tests should pin down that a loaded picture can still be drawn after loading, and that a record with no shape parses without an exception and with correct positions afterwards.